In the gameplay loader component, the field holding the pending additive scene load is named like a verb or a level, so it is easily confused with Unity's own level-loading calls it is assigned from. It should be renamed so that it plainly reads as the in-flight load operation. Readers of the loading loop can then tell at a glance what is being polled. Behaviour must not change.

Today the private AsyncOperation field is called LoadLevel. Start assigns it from Application.LoadLevelAdditiveAsync("_MainGameplay"), then spins while it is not isDone, feeding its progress into the loader bar as progress times 0.5 plus elapsed time, clamped to 0..1. The name LoadLevel sits right beside Application.LoadLevelAdditiveAsync and reads like a method or action rather than the handle being polled. That makes the loop harder to read than it needs to be. Renaming it to LoadOperation says what the object is. A rename is the whole fix; wrapping the operation in a helper or restructuring the loop would be more than the naming problem calls for.

The field is private, so nothing outside this class can refer to it. I only need to update the three uses in Start: the assignment, the isDone check and the progress read. I leave the loader text, the progress formula and the final ShowLoader call alone. No behavioural test is needed. Compiling is the check, and the loading bar should behave exactly as before.